In-battle feedback from the actor controller no longer reaches the screen. The QTE prompt and power bar, the QTE tap-phase indicator, the death/result notice, the respawn refresh, and the human/wolfman form notices are all still addressed to the player-info and battle windows. The combat HUD is now a single underground main window, and these messages need to go there so they show up again. Each message should be one that window understands, and each should keep its current payload, such as the QTE power value and the death result code.

Right now ActorController tells the UI about combat events by calling UIManager.SendMsgToWndUI with a window id and a message id. QTEConfront sends the target monster's m_fQtePower, and HideQteUI sends the stop. The death path sends MSG_PLAYER_INFO_PVE_RESULT with a result code of 1, 2 or 3. The respawn path sends a hide-result message and a respawn message. All of these go to WND_PLAYER_INFO. The form switches go to WND_BATTLE, while the QTE-skill and air-attack start/end messages go to WND_PLAYER_INFO. The HUD has been merged into eUnderground_Main, so these messages are sent to windows that probably no longer receive them, and the feedback quietly disappears.

The fix is to send every one of them to eUnderground_Main, and to change the message id to the one that window handles wherever the old id was specific to the old window. QTE start and stop become WM_SHOWQTE and WM_HIDEQTE. The tap-phase start and end in both the QTE skill and the air attack become WM_SHOWQTE_CMD and WM_HIDEQTE_CMD. The death result becomes WM_PLAYERDIE, and respawn becomes WM_PLAYERREBORN. MSG_PLAYER_INFO_HIDE_RESULT_NEW and MSG_BATTLE_BEGINE_TO_HUMAN keep their ids and only change target. That assumes the main window handles them, which I still need to check. The wolfman switch is the odd one: its replacement is WM_UPDATE_DAMAGE_FOR_MONEY, which is not obviously a form-change message. I want to confirm that this is how the new window reacts to the wolfman switch before I settle on it.

Another option is to keep the old window ids and have UIManager map them onto the new window. That would leave two names for one thing, and the message ids would still not match what the window handles. The other managers are being moved to eUnderground_Main directly at the same time, including MonsterManager, EntityViewProp, PlayerManager and BaseCharacterController. So addressing it directly here keeps everything consistent.

The payloads have to stay exactly as they are. The QTE power float is passed unchanged. The death codes keep their branching: if totalCount >= leftCount the code is 2, otherwise 1; the multi-battlefield case sends 3 and the big world sends 2, as the existing comment says. The hide-result and respawn messages keep their order. Every guard stays in place. That means the IsSelfPlayer checks, the main-actor UID checks, and the m_blIsAirAttack flag, so the air-attack show is still sent only once per attack and the hide only while the flag is set. The touchBegin subscriptions, the restoring of HandleCmd, and the delegate unhooking all stay.

Outside this file, I need to confirm that the enum has eUnderground_Main and the new WM_ ids, and that the main window's message handler deals with each one, including the ones that keep their old ids. I also need to check whether anything still listens on WND_PLAYER_INFO or WND_BATTLE for these messages, since such listeners would now be dead.

A test should drive each path with the main actor: a QTE confront, QTE destroy or hide, the death branches, respawn, both form switches, and the start and end of a QTE skill and an air attack. It should assert that each one sends the expected message id with the expected payload to eUnderground_Main. It should also confirm that non-main actors send nothing, and that repeated air-attack frames produce only one show message.